The rental jobs tests cover the map's station search (J18) and a vehicle group's detail up to paying (J19), but nothing exercises the reservations side of the rental map. There is no check that a paid rental whose pick-up time has passed shows the "Active!" popup and the reservations count, that the count opens the list, or that once the return time passes the expired popup leads to the reservation's details. Add that job as a test. The class also still carries a leftover view-dump helper and test-output plumbing that nothing uses, and it should lose them.

Today the class has the J18 and J19 facts plus helpers for them. There is one helper to open the rental map and search, and AddVivaCard, which builds its own HttpClient, sets the access_token and Authorization headers by hand, and fetches a charge token before posting a card. There is also a Dump method that walks a view tree and writes it through an ITestOutputHelper injected in the constructor. Nothing calls Dump. It looks like a debugging aid, and I remove it along with the _out field, the constructor and the Xunit.Abstractions using. With the constructor gone the class no longer depends on test output at all.

The missing job is J20, the reservations list with its popups. To reach it, the driver needs a paid rental whose times I control, rather than one booked through the UI. The UI flow in J19 ends at payment, and it could not give me a pick-up a few seconds away. So the test makes its own member calls. It adds a Viva card, accepts payments on the test server, posts a reservation for group 1 at station 3 starting 2 s from now and ending 6 s from now with pay_now, and then pays it through the viva route. That means several authenticated requests with different verbs and bodies, so I turn AddVivaCard's inline client code into a general helper. It takes a method, a route and an optional JObject body. It sets the same two headers, calls EnsureSuccessStatusCode, and returns the "results" token. AddVivaCard then shrinks to two calls, and the reservation post can read ["id"] straight from the result. Building the request per call with HttpRequestMessage lets one helper cover both GET and POST without mutating shared default headers.

The times have to be in the server's format. I format them as UTC with a literal .000Z, taken from DateTime.UtcNow, so local time zones don't shift the window.

The map probably only re-checks reservations when it is shown again, so I need a way to leave it and come back. The new helper finds the TabsAppFragment's BottomNavigationView. It selects the user tab, lets the looper run for 3 s, selects the list tab again, and waits for the MapRentalFragment's view. The 3 s pause also moves the clock along. After the first return the 2 s pick-up has passed. After the second return, three or more seconds later, the 6 s stop time has passed too. The timing is tight, and the margins depend on how fast the earlier setup calls run. That is a risk I accept, but I keep the offsets small and ordered.

What the test pins down follows from that. After the first return, the rental_reservation popup becomes visible with the title "Active!". The reservations_title reads exactly "1 reservation (1 Active)". Clicking it shows the rental_reservations_recycler_view with one child. After the second return, the expired_rental popup becomes visible, and its expiredButton opens a SelectedRentalReservationFragment. Each wait goes through Host.WaitFor on a condition rather than a fixed sleep, apart from the tab pause.

While I'm there I sort the usings alphabetically. The Core.Domain.App using no longer seems needed, though the build has to confirm that. I also add a summary on the class naming J18–J20.